Partial printing builds the report in the background and fills the viewer batch by batch. That background work changes the progress bar, the progress panel and the viewer's pages directly from another thread. If the user closes the window while printing is still running, the work carries on and touches controls that no longer exist. If printing is started again before the last run finishes, the old run keeps adding its pages and moving the progress bar alongside the new one. All screen updates should happen safely, and a closed window or newer run should stop the old one cleanly.

Right now the handler shows Panel1, sets CheckForIllegalCrossThreadCalls to false, clears PartialPrintingCancel and awaits a Task.Factory.StartNew body. That body walks rsTemp's rows, fills a batch table, and for each batch runs a fresh report and loops over report.Document.Pages, calling Viewer1.Document.Pages.Add on the worker thread. On every row it writes ProgressBar1.Value, and at the end, or when it sees PartialPrintingCancel, it sets Panel1.Visible to false. All of these are control calls from a thread that does not own the controls, and turning the cross-thread check off only hides the exception. The only way out of the loop is PartialPrintingCancel, so closing the form or starting a second run does nothing to stop the first.

I want two things: every control update should run on the UI thread, and each run should know when it is stale. For staleness I'll keep an int field, _partialPrintingRun, and increment it at the start of each run, capturing the value in a local run. A run is stale when the field no longer matches. This works better than reusing the PartialPrintingCancel bool, because the new run clears that bool and an older run would then carry on unnoticed. A counter tells runs apart with no extra signalling. The worker reads the field through Volatile.Read, because the UI thread writes it. The checks inside the marshalled callbacks run on the UI thread, so they can read the field directly.

For the marshalling I'll add a local function, OnUi, inside the handler. It calls Invoke only if the form is not disposed. The form can still be disposed between that check and the Invoke, so it also catches InvalidOperationException with a filter on IsDisposed. That should also cover ObjectDisposedException, which derives from it. Any other InvalidOperationException still propagates. I'm using Invoke and not BeginInvoke on purpose. The page loop reads report.Document.Pages, and right after it the batch table is cleared for the next batch. A synchronous call means the pages are in the viewer before the worker moves on, and batches keep rsTemp's row order. Blocking is not a deadlock risk here, because the UI thread is only awaiting the task and keeps pumping messages.

The cancellation check before each batch also stops the loop when IsDisposed is true or the run number has moved on. Progress is computed on the worker into a local and then set through OnUi, with the same rounding as before, so 10 rows still give 30 after row 3 and 100 at the end. The page-adding callback, the progress callback and both places that hide Panel1 all check that run still equals _partialPrintingRun. That way a stale run cannot add pages to the newer run's viewer or hide its panel. CheckForIllegalCrossThreadCalls is still set to false, and I'll reword the comment above it so it no longer says the task sets the controls directly.

Some edge cases remain. A stale run stops only at the next batch boundary, so it may still run one report before it exits. The row loop itself checks nothing, but all its UI updates are dropped. If the form is disposed in the middle of a batch, its pages are simply never added.

A test should close the form mid-run and check that nothing throws and the task finishes. It should start a second run before the first ends and check that the viewer holds only the second run's pages, in row order, and that the panel stays visible until the second run completes. It should also check the progress values at known rows.